A newly created DDCC, in a list of the current project whose template has no matching circuit row, does not appear in the DDCC grid after a refresh. Users then cannot select it to record the colocation authorization (date and supervisor). The grid should show every DDCC whose list belongs to the current project.

The grid query builds its WHERE from `filtro`, which currently tests `c.id_asunto = id_asunto`. The existing comment already warns about the problem. `c` is LEFT JOINed, so a DDCC with no matching circuit row gets NULL in `c.id_asunto`, and the WHERE throws the row away. The LEFT JOIN is effectively an inner join on the project filter. A freshly created DDCC whose template lacks a circuit row therefore never reaches the grid, and the authorize-colocation flow can't start from it. The project really comes from the DDCC's list, so I filter on `ld.id_asunto` instead. I should confirm that `ld` is joined to `gstpr_wm_listas_ddcc` in this FROM and in any other FROM that reuses `filtro`.

I could move the test into the ON clause of `c`, but that would still key ownership to the circuit and not to the list. Rows that do have a circuit should keep the same results, as long as the circuit's project matches the list's. A test should create a list and a DDCC in project 1, refresh, select the row by `id_ddcc`, and check that authorizing colocation with a date moves the state from 1 to 2 and stores the date.